Names and values that contain an apostrophe, such as a rule called "O'Brien" or a condition value "D'Arcy", should survive a round trip through the data layer unchanged. Today every query pastes values straight into the SQL text, with hand-written quote doubling in some places, which is scattered and easy to get wrong. Alert rules, logs and menu permissions should store and look up such values exactly as entered.

The data-layer classes build SQL with string.Format. Ids are formatted in as numbers, and text such as the user name or log parameter names and values is wrapped in quotes after Replace("'", "''"). The menu query uses an EscapeSqlValue helper. Every call site escapes for itself, so correctness depends on each one remembering to. I plan to pass values through a Dictionary<string, object> to SqlHelper.ExecuteScalar, ExecuteDatatable and the GetEntityObjects overloads. Table names stay formatted in, because identifiers can't be parameters.

The log lookup builds a variable number of EXISTS clauses, so I number @Nombre and @Valor from the dictionary's count to keep the names unique. A null Valor still produces "D.Valor IS NULL", but a null @Valor entry is added anyway, so SqlHelper's handling of null probably needs a look. The procedure-existence check becomes a sysobjects lookup by @Name. The test uses TestDatabase to save a rule whose name, user and condition value all contain apostrophes. It queries by "o'brien" in lowercase to pin the case-insensitive UPPER match, and checks the id, the name, the condition value and the help-table row. It needs System.Linq for Single and Cast.